The f(x) form's formula evaluator gets operator precedence wrong around the sign. "-2^2" should give -4, because ^ binds tighter than a leading minus. An exponent should also be allowed its own sign, as in "2^-1". Separately, a formula that divides by zero must show ERROR rather than a number or infinity. This matters because the calculator shows the result and users trust it.

The test for the f(x) form currently checks that a formula evaluates, that the result lands in lblErgebnis and txtX, and that "SQR(-1)" shows ERROR. The evaluator behind it probably applies unary minus before exponentiation, or it rejects a sign right after ^. Either way "-2^2+2^-1" does not give -3.5. Division by zero probably falls through as Infinity or NaN instead of being reported as an error. The parser needs fixing in the evaluator, which I still have to look at. There the unary sign should sit below ^ in precedence, the operand of ^ should be allowed to parse a signed factor, and a zero divisor should raise the same error path that invalid calls use.

For the test, I pin down -2^2+2^-1 = -3,5 with the comma decimal separator the form already uses. I also turn the ERROR check into a loop over "SQR(-1)" and "1/(2-2)", so both failure kinds are covered by one assertion.